The card-definition base class has become a catch-all: alongside the ability-registration methods, it carries many helper routines for targeting, choices, trigger conditions and optional effects. Every card inherits all of them. Those helpers should live in their own shared home, separate from the per-card base, so the base class stays focused and the helpers can be used and maintained independently. No card should behave differently afterwards.

Right now this card calls TriggerCondition_ThisCard, Targets_CorpPicksOneOf and Choice_SimpleStrings without any qualifier, so they probably come from the card base class. Each one takes an ability builder that AddTriggeredAbility or AddSubroutineAbility has already produced (plus, for Targets_CorpPicksOneOf, a function choosing the candidate cards, and for Choice_SimpleStrings, the option strings), adds conditions, targets or options to it, and returns it. None of them seems to need the card instance, so they can move into a static CardDefinitionUtilities class. The methods that register abilities on the card itself, such as AddSubroutineAbility, AddTriggeredAbility, PaidAbility_BioroidBreak, StaticAbility_CanBeAdvanced and AdditionalCost_Double, stay on the base class and keep their unqualified calls.

With the helpers moved, every card that calls them has to name the class explicitly, including nested calls like Choice_SimpleStrings wrapping Targets_CorpPicksOneOf. I could add a using static directive to each file instead, but spelling out the class name makes it obvious at each call site where the helper comes from. Named arguments need care: Instruction_NestedCost is now called with costsFunc rather than costFunc, and any other card passing named arguments needs a look. This card's behaviour must not change. A test should check that it still gives 1 tag when bypassed, and 1 tag once all its subroutines are broken. It should also check that the Archives subroutine still offers Top or Bottom, and that the Rig target is still moved to the grip.